The adjustment-to-UI conversion class no longer builds against the current shared types. Its check for whether the process version is 6 or 7 fails to compile, and it depends on a static import that other code now conflicts with. This blocks the new test project, which needs to build and exercise this conversion. The wanted outcome: the class compiles again, other files can add members to it, and the behaviour does not change. For process version 6 or 7, unless the image allows them to be turned off, colour aberration and colour and monochrome distortion stay forced on at 1.0.

The conversion method builds the UI adjustment structure from clAdjustment. In three places it asks whether the main process version is 6 or 7. It does this by comparing DortanexPhotoProUtility.GetMaskedProcessVarsion(clAdjustment.eProcessVersion, MAIN) against (ulong)ProcessVersionDefinition.ProcessVersion6 and ProcessVersion7. If bColorAberrationAllowedOFF is false and the version matches, the aberration switch goes through getColorAberrationSwitchStatus and srColorAberrationProfile is forced to 1.0f. The colour and monochrome distortion blocks use the same test with bDistortionAllowedOFF, and they force the profile switch and control to 1.0f.

The build problem is in that comparison. The right-hand side is always a ulong. The left-hand side is whatever GetMaskedProcessVarsion returns, and that is probably no longer a type that compares with ulong by itself. A signed integer or an enum type would both fail. I still need to check the exact return type. The fix that changes the least is to cast the masked result to ulong at each call, so both sides of every equality have the same type. I could change the utility's signature instead, but other callers probably depend on it as it is. I also don't want to change ProcessVersionDefinition. Casting locally leaves the shared code alone.

The static import of ImageProcessingManager.ImageProcessingManager also has to go. Type and member names now probably come in through the ordinary namespace import. The static import then either pulls in clashing names or points at members that have moved. Before removing it, I need to confirm that every name this file uses without qualification, ProcessVersionDefinition included, still resolves through the namespace import. I am adding a using for System because something in the file, or soon to be in it, probably needs it. I am also making SetAdjustmentParametersUI partial so that other files can add to the class. I need to check that any other declarations of this class use the same access modifier and namespace, or the partial parts will not merge.

There are a few edge cases. If the masked value is signed and negative, the cast to ulong wraps it to a very large number. That number can never equal version 6 or 7, so the result is the same as before, which is the right behaviour. The comment in the code asks that the colour and monochrome distortion conditions stay identical, so I am applying the exact same cast in both. All three places keep their existing parentheses and the && with the allowed-off flag, so the short-circuit on that flag does not change.

Besides these lines, the same uncast comparison may appear elsewhere in the project, and the compiler will point those out. Any other file that depends on the static import that is going away also needs a look. The new MainProcess partial helpers and the float parameter structure, whose eProcessVersion is a ulong, live alongside this class. They do not require changes to this file.

A test should check the three branches. With version 6 or 7 and the allowed-off flags false, the aberration profile and both distortion switches and controls come out at 1.0f. With the flags true, or with some other version, the stored values pass through unchanged. It is also worth checking that the colour and monochrome distortion outputs agree for the same input, since the comment names that as the rule.